The RF 2 settings panel cannot talk to the reader: reading does not fetch the seven-byte RF 2 block, and writing does not send it. After a read, the sensitivity combo box should show the reader's value, and a write should store the panel's values on the reader. A failure should be reported to the user, and the panel's controls should be usable again afterwards.

This panel already has `UpdateRfParameters`, which moves the sensitivity byte from `RfParameters` into the combo box. Its comment says this works only when the sensitivity controls were placed for the model. What is missing is the worker-thread code that reads the block into `RfParameters` or writes it out. I will follow the pattern the sibling RF panel uses: a thin `ThreadRead`/`ThreadWrite` pair calling one method with a `write` flag. That method pins `RfParameters` and calls `BLUEBOX_ReadRf2Parameters` or `BLUEBOX_WriteRf2Parameters`. On a successful read it marshals `UpdateRfParameters` onto the UI thread with `Invoke`. I am not copying the region panel's read-modify-write. That panel owns only one byte, while this one owns the whole RF 2 block, so writing the buffer directly fits.

The error code starts as `GenericError`. If an exception is thrown before the library returns, the user is told about a failure rather than a false success. The `finally` block always calls `OnAfterEnd` and `EnableControls` and reports the code under the read or write function name. I still need to check that `RfParameters` is at least as large as the library writes for RF 2. A test should pin down three things. A successful read updates the combo box. A failed read leaves it unchanged and shows the error. An exception still re-enables the controls.